In the laser shooter's firing code, the line renderer endpoints are set by building new Vector3 values copied field by field from vectors we already have. It's noisy and harder to read. Pass the existing positions directly, with no change in laser behaviour.

When LaserShooter fires, it instantiates the bullet and clears its tint. Then it sets the LineRenderer's two points: index 0 at the shooter's position and index 1 at vectorEnd. Each point is built with a new Vector3 from its own x, y and z. Vector3 is a value type, so passing transform.position or vectorEnd directly already hands SetPosition a copy. The explicit rebuild adds nothing except length. Passing the vectors straight through gives the same endpoints.

I'm keeping this to a readability cleanup. I could also cache the result of GetComponent<LineRenderer>() in a local instead of looking it up twice, but I'm not doing that here so the change stays minimal. Nothing else needs to change. If I test it, the test should pin down that after firing, the line's start equals the shooter's position and its end equals vectorEnd, exactly as before.